When the unit answers a refresh (for example after "Invalidate All"), the boxes on the Calibrate tab and the other settings pages are sometimes filled from the serial-reading thread instead of the window's own thread. This happens when the page holding those boxes has never been opened. Touching controls off the UI thread is unreliable and can corrupt or hang the window, so every display update should reach the window's thread, whether or not its tab has been shown yet. Also, the angular-rate graph's Y-axis title is misspelled "Anglular" and should read "Angular".

Each display method in this form, such as displayMagBias, displayGyroBias, displayStateCovariance and displayStartCal, follows the usual marshalling pattern. It checks InvokeRequired and, if that is true, wraps itself in a delegate and calls this.Invoke so that the body runs on the window's thread. The check, though, is made on one particular child control that the method is about to fill: magXBias, gyroXBias, stateCov00, accelAlignment00, gyroStartupCalEnabled and so on. The Invoke call itself already goes through the form.

That is the weak point. InvokeRequired on a control depends on that control having a window handle. A box on a tab page that has never been selected probably has no handle yet, and the runtime then reports false even when the caller is the serial reader thread. So when packets arrive for a page the user has not opened, the method decides it is already on the right thread and writes the TextBoxes directly from the reader thread. It works by luck until it doesn't: events fire on the wrong thread, and Mono's or WinForms' internal state is touched concurrently.

The fix I want is to ask the form itself: this.InvokeRequired. The form is shown by Application.Run, so its handle exists and its answer reflects the calling thread correctly. That also matches the target of this.Invoke, so the question and the action refer to the same object. I could instead force handle creation on every child control, or on each tab page at startup, but that is broader and more fragile. New controls would need the same treatment, and it changes when layout happens. Asking the form is the smallest change, and it is consistent across all fourteen or so display methods, which today each name a different control for no real reason.

One edge case is a packet that arrives before the form's handle exists. In that window even this.InvokeRequired would be false and the update would run inline. That still needs a look at how connect and Application.Run are ordered in the program's startup, but it is no worse than today and is unrelated to the unopened-tab case. Invoke stays synchronous, so the reader thread still waits for the UI update, as the existing comment in displayStateCovariance says. Since the form now reports the thread correctly, these paths will actually block on the UI thread where before they did not. I should keep that in mind if the UI thread ever waits on the reader.

While I'm in this file I'll fix the Y-axis title on the angular-rate pane from "Anglular Rate (deg/s)" to "Angular Rate (deg/s)". It is cosmetic but visible on every run.

The test should reproduce the hidden-tab condition exactly. Leave the Calibrate tab unopened and attach a TextChanged handler to magXBias that records Thread.CurrentThread.ManagedThreadId. Then click Invalidate All, wait for the refresh and the 16 GET packets, and assert that the box shows the expected value and that every recorded thread id equals the window's thread. Before this change the recorded id would be the reader's thread, so this assertion pins down the bug rather than just the displayed value.